Under Mono, a new category keeps its selected suggested name in the label box. Pressing Enter to accept it leaves only a line break, which is then treated as a new name. Enter should keep the suggested name, and an unchanged name should leave the item's text clean.

Today CategoryListView_AfterLabelEdit trims trailing line feeds from e.Label, because Mono's large-icon label box keeps the Enter's line break. A trimmed label equal to editedCategoryKey becomes Nothing. But when the whole suggested name is selected, Enter replaces it, so e.Label is just vbLf. That trims to an empty string, which is not the key, so the code goes on toward ProcessRenameCategory with "" instead of keeping the name. Also, when the name is unchanged I drop the label but don't cancel the edit, so the box's text, line break included, probably stays on the item.

I'll treat an e.Label of exactly vbLf like an unchanged name. In both cases I'll set e.CancelEdit so the box's text is put back, but only when e.Label is not Nothing, since Nothing already means the user cancelled. An edit that trims to some other real name still goes down the rename path. The test adds a category, finishes its edit with vbLf and applies. It then checks that "NewCategory" is in category.json and in the filter's CategoriesListBox.